In the user exam sync code, the dictionary that maps main-system IDs to local answer option IDs has a garbled, unclear name. The name is hard to read and doesn't say what the map holds. It should be renamed to something clear and consistent with the neighbouring maps, with no change in behaviour.

The sync routine builds a dictionary from AnswerOption.GetMainSystemIDToAnswerOptionIDMap for the target exam's ExamID. That dictionary is then passed into UpdateDataFromJSONString together with _userQuestionIDByServerIDMap. The local is named _answerOptionIDAnsweropioAnsweroption. The name is unclear and tells a reader nothing about the direction of the mapping. The comment just above it already says "AnswerOptionIDByMainSystemID", and the sibling map follows the pattern _userQuestionIDByServerIDMap. So _answerOptionIDByMainSystemIDMap matches both the comment and the existing convention.

This is purely a local rename. The variable has two uses in this method, the assignment and the argument to UpdateDataFromJSONString, and both have to change together. Nothing outside the method sees a local, so no other files need edits. It's still worth searching the file for other occurrences of the old name, just in case. There is no behavioural change to test. A successful compile and the existing sync tests passing unchanged are enough to confirm it.